The wizard for creating an operation data set is incomplete. This page lets the user pick an operation, but it offers no choices for function type, data set function or operation, and it cannot move on. A key with an FBF function should go to its FBF page. Any other operation should go to the page that checks it against existing data sets with the same number. Going back through the journal should stay blocked.

Right now the page only writes the chosen operation release into DataSetItem_Forwad from cobOperationRelease. The XAML needs something to bind its selectors to, so I'll expose the values of e_FUNCTIONTYP, e_DATASETFUNCTION and SYLELIA.System4000.OperationEnum as read-only Array properties. The control-condition page is getting the same pattern. BrowseForward branches on DataSetFunction. FbfFunction goes to Page1_2_1 with the item. Anything else goes to Pages.Page1_2_3 with the item and _dataSetList, because that page needs the existing sets to find ones with the same number.

The Navigating handler only forwards to GMT4000Window.PageNavigating. That shared helper cancels Back navigation and otherwise removes the page's handler, so only the next page's handler stays attached. I'm using one helper rather than writing the logic again on every page, since several pages need the same handler. The XAML command binding and the wiring of the handler still need checking. A test should cover both branches of BrowseForward and show that going back is cancelled.